Loading the accredit event position table gives wrong or failing position values on devices whose locale uses a comma as the decimal separator. The X, Y and Z coordinates in the CSV use a dot, but parsing follows the device's regional settings. Positions should parse the same way on every device, whatever its language or region.

CSVAccreditEventPos reads columns 2, 3 and 4 of each row into fPosX, fPosY and fPosZ with a plain float.Parse. That call uses the current culture, and the existing comment says so: the decimal separator follows the device locale. The data file is fixed and written with dots. On a locale such as German or French, a value like "1.5" probably either throws a FormatException or, because the dot is read as a group separator, turns into a much larger number. Either way the event positions are wrong on those devices.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses and add System.Globalization. I prefer this over changing CultureInfo.CurrentCulture or the thread culture globally, which would quietly affect unrelated formatting elsewhere. The comment has to change as well, so it says parsing no longer depends on the locale. The column-count checks only log and do not stop the parse, and a duplicate id still makes Add throw. Both are outside this change. Any other CSV loaders in the project probably need the same look. A test should set the current culture to a comma-decimal locale and check that "1.5" loads as 1.5 for all three axes.